Several test classes each define their own copies of the same small scene-building and assertion helpers, and the copies have drifted apart. For example, BagTests and TutorialTests switch objects off in different ways. The tests should use one shared set of helpers so their behaviour stays consistent and new tests don't copy them again.

In BagTests there are two private helpers. Off makes a GameObject and calls SetActive(false). Many<T> builds an array from Enumerable.Range and a System.Func. The same helpers, or near copies, appear in other test classes. ShopTests has its own Many<T>. TutorialTests and QuestTests have an Off that sets g.active = false instead of calling SetActive. They also each repeat the helper for parenting a child object and the helper that asserts Host.Errors is empty. Every copy is a chance for the copies to drift apart, as Off already has.

I am moving the parenting and error-check helpers into GameTest as protected statics and dropping the local copies. From BagTests I drop Off and Many<T> completely. Before that, I need to confirm whether anything in BagTests still calls them. If it does, those calls have to resolve to something on GameTest, or be rewritten. A name that stays local would hide a base member with only a compiler warning, which is why no local copy should remain. TutorialTests keeps its own string-based Many(name, n), which has a different signature. The existing tests should pass unchanged, since only where the helpers live changes.